UIMajorInfo carries redundant locals: a second array variable that only aliases the child Transform array in the setup loop, and a throwaway `text` string assigned inside the switch headers of SetDaoJuLanPosition and ChangePlayerMsg. They add noise and compiler warnings. The code should read plainly, with behaviour left exactly as it is.

In the setup method, `componentsInChildren` is copied into `array` just to iterate it, and each element is read back through that alias. In SetDaoJuLanPosition and ChangePlayerMsg, `switch (text = windowName)` and `switch (text = objType)` assign a local that nothing later in those methods reads. I'll index `componentsInChildren` directly and switch on the parameters themselves. C# string switches compare values the same way either way, so the case labels such as "wugong" and "PlayerName" still match as before. This is the same cleanup going into the other classes: the aliased collider array in InputController, the unused timing locals in Actor, and the `fv` alias in FriendlyCompareTask.

Edge cases: a null `windowName` or `objType` falls through the switch exactly as it did before. The loop bound and element order stay unchanged. No callers are affected because no signatures change. A test should confirm that the UI anchors and containers still resolve during setup, and that each switch label still hits the same branch.